The MicroTester scene currently runs a microgame without the world's surroundings: there are no covers, no world UI, and the menu and notification are plain sprite placeholders. A world run also needs the same instruction, controls and other run prefabs. MicroTester should show a microgame the way a real world run does, so that testing a game in isolation reflects what players actually see.

Today the MicroTester builder gives the tester an empty gameCovers array. It builds menu and notification as bare prefabs that carry only a SpriteRenderer, and it instantiates no world UI. The builder also defines RunPrefabs inside the same file as a separate top-level static class in Host.Scenes, with only Instructions and Controls. The MicroGameLauncher scene builder needs those prefabs too, plus transition, results, heart, notification and menu. Keeping the helpers private to the tester file would mean duplicating them. So I am moving RunPrefabs into its own file in the Host namespace and having both builders call it.

With that in place, the tester builds two covers, "Cover0" on side -1 and "Cover1" on side 1, through RunPrefabs.Cover, which places and configures a GameCover on each. The menu comes from RunPrefabs.Menu. A single RunPrefabs.Notification serves as both notification and speedUp. I instantiate RunPrefabs.UI(Name) so the tester gets its own tagged WorldUI. The covers are created directly in the scene rather than as prefabs, which is probably fine because MicroTester probably only toggles them. That needs a look. TestGame must stop assuming a MicroTester outside the tester scene and use GameManager and GameManager.speed instead. A test should check that the built tester has exactly two non-null covers on opposite sides, a non-null speedUp equal to notification, and one WorldUI object in the scene.